The episode-renaming code is hard to read. The trimmed series number is held in a variable named `Show`, and it passes through a throwaway temporary on the way. Readers easily take it for the show title. I want the naming cleaned up so the intent is clear and the output names stay exactly the same.

Today the method pulls the `series` group into `sTemp`, trims leading zeros into a variable called `Show`, and then builds `name` from `showTitle`, " - ", `Show` and `Episode`. The logic is fine. The problem is naming. `Show` holds a series number and sits right next to `showTitle`, so a reader can easily think it is part of the title. `sTemp` exists only to feed that one trim.

I'll drop the temporary, trim the group value directly into a variable named `Series`, and use `Series` when building `name`. I'm only renaming, not changing behaviour, so the output has to stay byte-for-byte identical. A test should still show that "My.Show.S01E05.720p" gives "My Show - 105" and that a "00" series trims to empty, as the comment says. I should check that nothing else in the method still refers to `Show` or `sTemp`.